The channel mode code relies on bare numbers throughout. The mode switch, the validity check in the send path and all sixty radio-button click handlers hard-code 1 for hub, 2 for OTG and 0 for shutdown. Each click handler also passes a zero-based channel index that is one less than the channel number in its own name. Reading or reviewing a handler means decoding those digits each time, and a wrong pairing is easy to miss. I want these handlers and checks to state the mode and the channel by name, with no change at all in behaviour.

Today the mode display logic switches on the raw values 1, 2 and 0 to decide which of the hub, OTG and shutdown radio buttons is checked and bolded. Any other value leaves both the checked state and the fonts unchanged. The send routine rejects any send_mode outside 2, 1 and 0. It then draws the requested mode in bold before the device confirms, again by comparing against 1 and 2 and falling through to shutdown. Each of the sixty click handlers for channels 01 to 20 calls set_channel_mode_once with a literal mode and a literal index from 0 to 19.

The trouble is readability, not behaviour. In a handler named rbtn_otg_channel_07_Click the call carries 2 and 6. Nothing tells the reader that 2 means OTG or that 6 is channel 07. Across sixty near-identical handlers, a swapped mode or an off-by-one index would compile and look plausible. The same three numbers also show up in the code that sets the default power-on mode and in the code that reads device status, so the meaning is spread across several places.

I plan to refer to the modes through named values channel_mode_hub, channel_mode_otg and channel_mode_shutdown, and to the channel indices through channel_01 to channel_20. The switch needs its case labels to be compile-time constants, so the mode names must be constants of a type that compares against the existing mode variable. send_mode is also compared with them, and the sibling code assigns them into byte arrays and channel_status, which holds bytes. So byte constants holding 1, 2 and 0 are probably the right fit. I would rather not turn the modes into an enum. The values go straight into protocol payloads and are stored in a byte array, so an enum would add casts at every one of those sites for no gain here. The channel names only need to be integer constants from 0 to 19 that work as dictionary keys for rbtn_hub_channel and the related collections.

The values must match exactly. channel_mode_hub has to be 1, channel_mode_otg 2 and channel_mode_shutdown 0. channel_01 has to be 0, running up to channel_20 at 19. Any other mapping would silently send the wrong mode to the board or update the wrong row of buttons. The shutdown case stays the fall-through branch in the bold-drawing code, and the guard still rejects everything outside the three modes. The default case of the switch still leaves the UI alone.

The same naming should go into the related code elsewhere. That means the default-mode handlers, the status parsing that fills channel_status, and the radio-button dictionary setup. The hex keys 0x10 to 0x13 there should read as plain 16 to 19 so the keys look continuous. I still need to confirm where the constants are declared and that their types fit every comparison without new casts.

A test would drive each click handler, or call set_channel_mode_once directly with the named values. It should check that the outgoing payload carries the same mode byte and channel index as before, which pins channel_NN to index NN−1 and the three modes to 1, 2 and 0. A second check should feed the mode display an invalid mode, such as 3, and confirm that neither the checked state nor the fonts change.